Table-handling code is full of redundant casts. `Rows` gets cast to `object[][]`, a parent gets cast to `TableComponent` just to read `DatabasePath`, and `Array.CreateInstance` results get cast back to `Array`. This clutters the code and hides the real types. Remove them so it reads cleanly, with behaviour unchanged.

In this file the parent-inheritance block reads `Table` straight from `parent` but casts `parent` to `TableComponent` before reading `DatabasePath`. That inconsistency suggests the parent is probably already typed as `TableComponent`, which makes the cast noise. The stat-override lookup wraps `table.Rows` in an `object[][]` cast before `FirstOrDefault`, but the lambda already indexes `x[spawnDataIDIndex]`. So `Rows` is presumably declared as jagged object rows, and the cast adds nothing. I'm removing both casts rather than adding a typed accessor, because the types already line up.

The same `object[][]` pattern shows up in the skill-slot loop, the `TableView` indexers, the buff-override `FindIndex`, and the `Array` cast in `LoadTableAsArray`. I'm cleaning those at the same time. I still need to confirm that the declared type of `Rows` is exactly `object[][]` and that `FindIndex` is an extension that accepts it. Otherwise removing a cast could change overload resolution or stop compiling. No behaviour should change. A test should pin down that matching on Id plus Difficulty still returns the same row and that parent fields are still inherited when the child's are empty.